The subscription helpers for the filter editor no longer line up with the subscription model. The group id now lives on each subscription's filter group, so grouping the "available to install" list by a group id on the subscription itself no longer groups entries correctly. The helpers can also only be called as plain static calls, which reads awkwardly when chaining "available subscriptions, then group them." I want grouping to follow the filter group's id, and I want the helpers to chain fluently on their lists and views. Existing behaviour should otherwise stay the same.

Right now `FilterSubscriptionsUIHelper` is a non-static class holding static methods. `GroupBy` adds a `PropertyGroupDescription` on `nameof(FilterSubscriptionUI.GroupId)`, but the group id now belongs to the nested `FilterSubscriptionGroup` (a `FilterSubscriptionGroupUI`). So I need the description to use the property path `FilterSubscriptionGroup.GroupId`. I'll build it from two `nameof` expressions joined with a dot rather than a literal string, so renames are still caught by the compiler. The file also has imports it doesn't use (`Sollenix.Ipc.Models`, `Sollenix.Utils.Windows`, the FilterListManager proto types, `Sollenix.UI.Extension`). Those are probably tied to types that are moving, so I'll drop them.

To let callers chain, I'll make the class static and put `this` on the first parameter of `GetAvailableToInstallSubscriptions`, `GroupBy` and `Sort`. Extension methods must live in a static, non-generic, top-level class, so the class has to become static; wrapping the calls in instance methods would not allow chaining. Existing callers that use the plain static form still compile, because extension methods can be called either way. `SetFilterQuietly` in the neighbouring helper gets the same treatment so the call style stays consistent. I still need to check that no extension method with the same signature is already in scope and would make calls ambiguous.

Edge cases stay as they are. Calling `GroupBy` twice still nests a duplicate level. `Sort` still throws on a null `FilterSubscriptionGroup`. With the new path, a null group probably just yields a null group key instead of throwing. Tests should check that grouping puts items with the same filter-group id together, that already-installed ids stay excluded with every entry disabled, and that the chained form works.